Some local variable names in the instrument-control code no longer say what they hold. In the system update handler the callback message is named as if it came from stopping experiments, and in the log download handler the list of log file paths is named as if it were dates. Rename them so they match their contents, with no change in behaviour, so readers are not misled.

In the update-system handler, after the instrument state is set, a CommandMessage of type UpdateSystem carrying statusCode is built and passed to RunCallbackCommand. That variable is called stopExpsReturn, probably left over from a stop-experiments handler, and it reads as though the wrong message is being returned. I'll rename it to updateReturn. In the download-log handler, logDates holds the result of Directory.GetFiles over the instrument log directory, searching all subdirectories. Those are full file paths, not dates. The list is serialized under the LogListing key and then walked to add up each file's FileInfo.Length into totalFileSize, so logFiles is the honest name.

Both renames are local to their methods, so there is nothing to change outside them. The other files in this cleanup get the same treatment. I'll leave logic, keys and serialization exactly as they are. The JSON under LogListing is built from the list's contents, not the variable name, so clients see the same payload. There is no behaviour to test. A build, plus a quick check that download-log still returns the same listing and total size and that the UpdateSystem callback still fires, is enough.